Purchase orders can only be listed in full, across every vendor. When someone views a single vendor, for example on a client profile or statement screen, there is no way to pull just that vendor's purchase orders, newest first. Other vendor and customer documents need the same per-client listing. The result should keep the same vendor, currency and branch details that the full list shows.

The repository already has an all-records query for purchase orders. It joins `TblPurchaseOrderMaster` to `TblClient` (as the vendor), `TblCurrency` and `TblBranch`, returns VendorName, VendorCode, CurrencyCode and BranchName, and orders by `VchDateTime` descending. There is no filter by vendor. A client-scoped screen would have to fetch everything and filter in memory, which wastes work as the table grows. I'll add a sibling method that takes a client id and copies the existing query with an added `WHERE m.VendorId = @ClientId`. The parameter goes to Dapper as an anonymous object, so nothing is built by string concatenation. Reusing the same projection means the same model mapping works without changes.

I'm doing the same for goods receipts, vendor credits, invoices, estimates and credit notes. Purchase-side documents filter on `VendorId` and sales-side ones on `CustomerId`, and the method name stays consistent so callers can treat them uniformly. The repository interface, if one exists, probably needs the new signature too. The `FinanceModels` using looks unused here, so I'll drop it.

Because the joins are INNER, a PO whose currency or branch row is missing won't appear, the same as in the full list. A test should confirm that only the given vendor's orders come back, newest first, and that an unknown id returns an empty list.